The chart tests cover opening charts and resetting them, but nothing checks the features that go through a file dialog: saving a chart as an image, saving and loading a chart template, and saving a workspace and opening it again. These are flows users depend on to keep their work, and a break in any of them would go unnoticed. I want tests that drive each one end to end, the way a user would, by typing a path into the dialog and confirming. Each test should check the actual result: a real PNG file, the restored chart style, and the same charts reopened.

Today the fixture can open charts, fire menu handlers by name through `Click`, run code on the UI thread with `Run`, and wait for conditions with `WaitFor`. The tests stop at anything that shows a modal file dialog, because a test has no way to answer it. The image, template and workspace commands all ask for a path, so each one would block. The fixture needs a helper that waits for Mono's own dialog form (its type name is "DialogForm"), walks the control tree, puts the path into the file-name combo box and clicks the Save or Open button. I match buttons with the ampersand removed so mnemonics don't get in the way. I also accept any editable drop-down combo if the name differs.

For the image I call `SaveChartImage` through `BeginInvoke` instead of `Run`, because the dialog is modal and a synchronous call would never return. Checking only that the file exists is too weak, so I also check the first four bytes of the PNG signature. The file may be visible before writing finishes, so the read can throw an `IOException`. I treat that as "not yet" and keep waiting. Paths get a fresh Guid under the temp directory so runs don't collide.

For the template, a colour is the simplest observable style. I set `ChartBackColor` to Navy, save the template, change the colour to White, load the template, and wait until the colour compares equal by ARGB, not by `Color` equality. A named colour and its ARGB form are not equal as `Color` values, so comparing by ARGB avoids a false failure.

For the workspace I open two charts with different symbols and periodicities (YM daily, BRN weekly), count the `StockChartPanel` documents, save, then open the workspace again. Other tests may leave charts open in the shared program, so I don't assert an absolute number. I wait for the count to double and check that the charts added after the original ones include "YM Daily" and "BRN Weekly", built from `Context.source.Symbol` and `Context.period`. Whether reopening adds charts or replaces them still needs a look; this test assumes it adds them.